The discovery lookup and the form-encoded action request reach their request setup and retry reset through two thin, cryptically named helpers. Those call sites should use the real routines directly, so the request flow is easier to follow and the redundant indirection can be dropped.

Right now the discovery call after the bearer header is set, and the form-post path after the body and content type are set, both call co with the URI and then await cW with an index: 1 for discovery and 2 for the action. As far as I can tell, co only forwards to g with false as the second argument, and cW only forwards to ResetRetriesAsync. I still need to confirm both of those before I drop the helpers. Once confirmed, I'll call g(uri, false) and ResetRetriesAsync directly with the same indexes.

ResetRetriesAsync is private where it is declared, so I have to widen it to internal for these call sites to reach it. I'm avoiding public so the wider access stays inside the assembly.

The things that must not change are the false flag, indexes 1 and 2, and the ApiException catch that stores retryException. A test should check that each path still sends its request to the same URI, and that a failure still lands in retryException.